Two tests in LuaJobsTests, LoggerAndToolsUtilFromLua and PageAndSdkCallbacksReachLua, each wire up their own Application.logMessageReceived handler by hand. They add it, run the Lua, and take it off again. This duplicates log-capturing logic the test suite already has in another test class. That logic knows which thread raises the log event, and these copies do not. I want these tests to capture logs the same way the rest of the suite does. The Lua tests then stay consistent, and a fix to log capture applies everywhere.

Today both Lua tests build a list and attach a lambda to Application.logMessageReceived. They run lua.DoString and then detach the handler. The first test records (LogType, text) pairs. The second records only the message text and asserts with Assert.Contains on a plain string. If DoString throws, the handler is never removed, because the unsubscribe is not in a finally. UtilsTests already has a CaptureLog(Action) helper that returns a List<(LogType type, string text)>. It carries a comment that the log event is raised for the main thread's logs, so it probably handles threading details that these inline copies ignore. It is private, so I need to make it internal and then call it as AlroZa.Tests.UtilsTests.CaptureLog from LuaJobsTests.

I prefer reusing the helper over moving it into a new shared utility class. It is a one-word visibility change, and the helper already returns exactly the shape the first test asserts on. Copying the main-thread handling into LuaJobsTests would just create a third variant. I still need to check whether the helper cleans up its subscription if the action throws. If it does, that also fixes the leak.

In the second test, the captured log now holds tuples instead of strings. The Assert.Contains expectation has to become (LogType.Log, "excute pay -> …") with the message text unchanged. This makes the test a little stricter, because the pay message must now arrive as a plain Log rather than a warning or error. The first test's Assert.Equal over the four tuples stays as it is. The multi-line Lua chunk in the second test just moves inside the lambda passed to CaptureLog. The assertions that follow, on version, #calls and the browser registration, do not change. The tests should keep pinning down the exact messages and types, including the "  plain" prefix formatting and Logger.LogAssert being reported as LogType.Error.